Sales and purchase invoices with a return-invoice (FactureDeRetour) or credit-invoice (FactureAvoir) origin are written to Sage without that origin on the header. They then look like ordinary invoices and do not land in the right invoice column. The comments around these checks also describe origins and document kinds that do not match the conditions. Separately, manufacturing preparations, orders and notes are saved without their delivery date. Every invoice should keep its real origin, the comments should be accurate, and those three manufacturing document types should carry the document's delivery date.

In the sales header builder, DO_Provenance is copied from document.Provenance only when the type is FactureVente and the provenance is neither FactureDeRetour nor FactureAvoir. The purchase builder has the same test on FactureAchat. The comment on the sales check speaks of "return-note and material-order-costing" origins, and neither matches the two enum members it tests. The purchase comment says "direct purchase notes" even though the condition is about purchase invoices. The column mapping elsewhere treats FactureDeRetour and FactureAvoir as valid invoice provenances with their own columns, next to Normale. Dropping them here therefore leaves a return or credit invoice's header without its real origin.

I could swap the exclusion for a whitelist of the three provenances. But the stated rule is simply that invoices keep their origin, so the clean fix is to copy Provenance for every FactureVente and FactureAchat. The comments should then say what the code does. The purchase comment notes that document.Provenance itself is not reset there, unlike on the sales path. That part stays as it is.

In the stock-side builder, after DO_Tiers is set, I add a delivery date for PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock. It is taken from document.DateLivraison through DateManager.GetMinValueOfInvalid and truncated with GetStartOfDay, as DO_Date also is. GetMinValueOfInvalid probably turns an unset or invalid date into the minimum value, so an empty delivery date should not break the write. I still need to check that the editable-field rules for the delivery date agree for these three types.

Tests should check several things. A sales invoice and a purchase invoice with FactureDeRetour, and with FactureAvoir, write the matching DO_Provenance. Non-invoice types leave it alone. The three manufacturing types get a start-of-day DO_DateLivr, and an empty delivery date does not fail.